The colour picker no longer works with the custom colour list, which now holds named entries rather than plain colours. Every place that asks whether a colour is already a custom colour, or where it sits in that list, must still find the right entry, even when the same colour was built a different way, such as a known colour versus raw ARGB.

Three places call CustomColors.IndexOf with a plain Color: the naming path that keeps a custom name only at its own position, the check that stops offering a colour again, and the selection code that looks up ci. Each expects CustomColors to be a list of Color. The list now appears to hold entries with a Value property carrying the colour. IndexOf with a bare Color then either fails to compile or never matches. So I am replacing each lookup with FindIndex over the entries, comparing nc.Value.ToArgb() with the colour's ToArgb(). I compare ARGB rather than using Color.Equals because Color equality also looks at the name and known-colour state. Color.Red and an identical FromArgb value would not match that way, which is the wrong answer for a colour list. Returning -1 for no match keeps the existing branches unchanged.

The same lookup in the background settings control needs the same treatment. The unused Common.Utils import can go. I haven't confirmed whether entries can have a null Value, so that still needs a look. A test should add a named custom colour, then look it up by an equivalent colour built from FromArgb. It should check that the correct index comes back and that the colour is not offered a second time.